The comments on the login table field and on the XML write in the add/remove routine overstate things: one describes getUserInfo's internal structure, the other implies encryption happens at write time. Maintainers need comments that state only what actually holds, so nobody is misled.

The summary on tableUserLoginInfo says getUserInfo has no try block and throws if the table is null. The part that matters to callers is that the table must be loaded first and that getUserInfo throws otherwise. The remark about its try block describes internals that can change without the comment being updated, so I am dropping it and keeping the load-order requirement and the throw.

The comment above tableUserLoginInfo.WriteXml says each password is encrypted, which reads as if the write step encrypts them. As far as I can tell, the encryption probably happens earlier in addRemoveUserInfo, when the passwords are stored, and WriteXml just serialises the table as it is. I still need to check this against the earlier code. The comment should point back to that earlier step. Its account of writing to the settings path and showing a failed write stays as it is. This is comment-only, so behaviour does not change and no test is needed.